The refund and payment window no longer builds against the current shared code. Its refund request, its error toasts and some type names no longer resolve cleanly. It needs to compile again, and refunds and error reporting must keep behaving as they do today.

Several things in this window now fail to build. The refund call goes through `PostSync<GetRefundResult>` as a member on `ApiClient.TIANQUE_ORDER_REFUND`, and that entry point probably lives in `RequesterPostUtils` now. The error callbacks pass `error.error_msg` to `ToastError`, which probably takes the error object itself now. `InputDialog` and `RefundResult` are probably ambiguous, because more than one imported namespace defines them.

I'm fixing each at its source without touching behaviour. I'm pinning the intended types with using aliases rather than fully qualifying every use, which is the same approach I'm taking for `InputDialog` in the sibling windows. I'm keeping the synchronous refund call on the UI thread. Its try/catch and the comment that `mLock` stays set on failure are unchanged, and both error callbacks still release `mLock` before toasting. A test should check two things: that a failed refund still shows the error message text, and that the refund request still reaches the same endpoint with the same parameters.